The share-picture interaction window does not build against the current shared tools. Several helpers it calls, for the close-collection and explain-picture messages, for saving a copy of a student's picture, and for removing the first occurrence of a piece of text, now need different arguments or are reached differently. Until the window's calls are brought in line, the project cannot be built. The teacher flows need to work again: confirming the end of collection, explaining the selected pictures, saving submitted pictures, and removing a student's name from the waiting list when the student hands in.

Today the share-picture window does its work through four shared helpers. When the confirm alert returns Sure, it builds the close-collection message with CloseCollPicRequire() and sends it to the controller, ysten and teacher broadcast topics. It then clears retained messages, notifies ClickSharePic(0, "") and resets. When a submission comes in, it adjusts the submitted and unsubmitted counts and strips the first "name、" from Txt_NameList.Text by calling ReplaceFirstStr on the string as an extension method. When pictures are selected for explaining, it sends ExplainPicRequire(array) to the same three topics. While saving submissions, it copies each picture to savepath1 with StartCopy(picname, savepath1).

None of these calls fits the helpers as they stand now. Sibling code is being updated in the same way: the in-class test window now reads the class id through SysInfoData.m_staticsysinfodata, and MQTTTool is becoming partial. So this is about bringing call sites in line with the shared tools, not about new behaviour in this window. I want to keep the window's own logic as it is and change only the arguments and call forms.

For the name list, I call StaticFunctionHelper.ReplaceFirstStr with the text as its first argument. The extension form is probably no longer usable, so the static form is the one to use. It should still remove only the first occurrence of name + "、" and replace it with an empty string. That matters, because a name that appears twice must lose only one entry. For CloseCollPicRequire, this path runs only after the teacher confirms, so I pass true. I will still check in JsonTool what the flag controls before relying on it. ExplainPicRequire now takes a second integer. I pass 94 as the value this window's explain message should carry, but I need to confirm in JsonTool that 94 is right for share-picture and that no other sender needs a different one. StartCopy gets true as its third argument. I still need to look at FileCopyTool to see whether that changes overwrite or delete behaviour for savepath1.

I am not building the message once and reusing it across the three topics. Each topic already builds its own, and I am keeping the change limited to arguments. Some edge cases should stay as they are: the explain broadcast is still skipped when array.Count is 0, m_unSubmitNum is still clamped at 0, and ClearRestoreMessage still runs after the three close messages. Any other callers of these helpers elsewhere need the same update, and the build will point them out.

A test should check several things. Confirming the end of collection sends three close messages, each built with the flag set, and then clears retained messages. Explaining sends nothing for an empty selection, and otherwise sends three messages carrying 94. A submission removes exactly the first "name、" from the list while the other names stay. A saved picture lands at savepath plus username_temppicname.